The FEM domain code has picked up small pieces of redundant code that make it harder to read. Examples are LINQ chains with identity projections before a Count, temporary variables that only copy another variable before it is used once, objects allocated and then overwritten straight away, and a redundant cast. In the frame cleanup and mirroring routines these hide what the code actually does. We want these places simplified so the intent is easier to see during review. Behaviour must stay exactly the same: the same nodes, sections and beams are removed or mirrored as before.

In the frame model's cleanup loops, the node-removal pass counts the beams that touch Nodes[i] with Beams.Where(...).Select(nd => nd).Count(), and the unused-section pass does the same with .Select(sec => sec). An identity Select changes nothing about the count. It only adds an iterator and suggests that some projection matters when none does. In the mirror routine, tmpNode1 and tmpNode2 are copied into tmp1 and tmp2 and then passed to AddNode. The copies serve no purpose, since the mirrored points are not used for anything else in between.

I plan to drop the identity Selects and pass tmpNode1 and tmpNode2 straight to AddNode. The support and tag handling stays as it is: the CopySupports choice, the Tag assignments and the AddBeam call with the hinge options are all kept. I will not go further and, for example, merge the two Mirror3D calls into the AddNode calls. Keeping the named mirrored points keeps the lines readable, and the goal is to remove noise, not to restructure. The same kind of cleanup applies in the girder generators, where nextX2/prevX2 are aliases and `alpha` copies `_alfa`. It also applies in the results code, which allocates node displacement vectors and FemVector locals and then overwrites them, and in the solver wrapper, where k is cast to FemMatrix even though the cast looks unnecessary. That wrapper deserves a careful look, because removing the cast could change which SPBSystemSolveMult overload gets picked.

A test should build a small frame that has an orphan node, a node held only by a movement impact, and an unused section, run cleanup, and check that the same items are removed as before. A second test should mirror a beam with supports and hinges and check that the mirrored node coordinates, supports and tags are unchanged.